The chain-of-command wrappers for parmFirstName, parmLastName and parmMiddleName on the applicant data contract call helper methods with opaque names (gwi, gwj, gwk). These names don't say which method they serve, so the code is hard to read and debug. Each call should target a helper named clearly after the method it wraps.

Today each of the three parm accessors sets up its chain-of-command stack. It gets the stack through auu with the method name as a string, pushes a depth marker of 0, and then hands off to MeltaVex_ApplicantDCCoCHelper through gwi, gwj or gwk. The string passed to auu names the method plainly, but the helper call does not. Anyone reading the wrapper has to find the helper to learn which entry belongs to which accessor. The helper methods are probably being renamed to the wrapped_parmX form, which other wrappers in the project are also being pointed at (for example wrapped_parmGender, which replaces gxa). So I am pointing the three calls at wrapped_parmFirstName, wrapped_parmLastName and wrapped_parmMiddleName to match.

Only the call target changes. The arguments (this, the value, e), the stack handling and the finally block stay as they are. The helper class has to actually expose these three names with the same signatures, and I still need to check that in the helper file. Other names in the project, such as atk, atl and atm, are just as unclear, and those need a look too. A build is the main check here. A test should confirm that getting and setting first, last and middle names still runs through the chain and returns the value that was set.